In the trading screen, when I select one of my own items to sell, the cost label shows the item's full base cost rather than the price the trader will actually pay. This stays true when I change the quantity with the plus and minus buttons. The label should show the real sale price, multiplied by the chosen count, so I know what I will receive before I confirm. Buying from the trader should keep showing the item's own cost.

Right now the detail view for a selection of type TypeSelected.Player formats "inventoryCost" with selected.Cost. AddItemsCount and MinItemsCount clamp count to currentMax and then redraw the label as count * selected.Cost whatever the selection type is. Elsewhere the screen already holds a costSaleItem value for the player's item. That is probably the discounted amount the sale actually pays, so the label and the money that changes hands disagree. I should confirm that costSaleItem is set before the detail view is drawn, and that it is per unit and not already a total.

The fix is to use costSaleItem wherever a player-side selection is priced. In the detail view that means the Player branch. In the two count handlers it means a branch on typeSelected, so trader-side items still multiply selected.Cost. I keep the clamp from 1 to currentMax as it is. A test should select a bag item and check the label shows the sale price, then press plus and minus and check the label shows count times that price. Trader items should still show count times Cost.